The multi-public-funding report forms print the wrong grid value into column 110. Every such report fills that column from the ninth column of 提供サービス_実績フォロー.DataGridView2 (index 8). The printed certificates and forms need that column to show the correct grid value instead.

Today each row loop writes a cell at column 110. The row offset depends on the page, for example 23 + I + 64 * (l - 1) in this module. The value comes from DataGridView2.Rows(I).Cells(8).Value through IIf, with DBNull turned into an empty string. The value in column 110 is wrong, and the cause is probably that DataGridView2's column layout has changed, so the field meant for this position now sits at index 10. Index 8 then gives a different field. I keep the cell address, the IIf pattern and the DBNull handling, and only move the source index from 8 to 10.

The same write is repeated across many report modules, including 様式第二/三/四/八/九/十 and several サービス提供証明書 variants. Each one needs the same fix, or some forms will disagree with others. I also need to search for any other reads of Cells(8) that still assume the old layout. A test should check that column 110 shows grid column 10's value, and that an empty cell appears for DBNull.